Saving a profile lets the user pick a .txt name in the save dialog, and the profile data is then written to a .txt file, though profiles belong in .rpc files. Such a name should still produce a .rpc file. Separately, opening a profile currently demands write access to the file it only reads, so a file that another program has open may fail to load.

On save, the code copies perfil_buffer and then programacao_reg into work_buffer and writes that to whatever name txtwritefileSaveDialog returns. The dialog offers .txt as a second extension, so a name like "outro.txt" gets the binary profile even though the loader expects .rpc. I'll check whether the FileName ends with ".txt", ignoring case, and if it does, replace those four characters with ".rpc" before the delete-then-CreateNew step. That way the existing-file check and the write both use the corrected name. Names with any other extension are left alone. I prefer this to removing the .txt filter because it stays less intrusive for users who already pick that option.

The loader opens its FileStream with ReadWrite access but only reads through a BinaryReader. I'll ask for Read access with FileShare.ReadWrite, so a file that is open elsewhere can still be loaded. A test should type "outro.txt" on save and assert that "outro.rpc" exists with the same length as a known .rpc profile.